The state (current-readings) items for the v2 meters cannot yet fill in several of their values. The archive pointers (parameters 472..475) come back empty. So do the lists of month, day and profile dates. Operators need these to see where the meter's archives stand and which dates are actually stored before they read profiles or daily and monthly data. Each pointer should show as text from the meter's archive-pointer reply. Each date value should show the matching entry of the meter's date list, formatted as "dd.mm.yy". Any value with nothing behind it should be marked as an error, not left blank.

StateDatesItem already has a FormatDate helper. It takes a "d.m.yy" entry, splits it on '.', and pads each part after the first to two digits. What it lacks are the event handlers that the state section calls to fill values. Every handler gets the session and a list of value pointers. For each pointer it has to set either text or an error on the STATE_VALUE. So I am adding handlers for the pointers and for the three date lists: DATEM, DATED and DATEP, with maximum lengths 36, 128 and 255.

The pointer handler reads POINT() once. Its reply is "a,b,c,d". I split it with StateTools.Fields and index it by ParametrID, since each pointer is a parameter and not a value index. If the read returns null, I use an empty array, and every value then becomes an error instead of throwing. Any ParametrID at or beyond the field count is also an error. The date handlers index by ValueID instead, because each value there is one entry of the list.

The date-list logic is the same for all three lists, and StateDates208IecItem needs the same three lists. So I am putting it in one internal static SetDates(Session, values, listName, maxLength) rather than copying the loop into each handler. The 208-IEC class can then call StateDatesItem.SetDates directly. SetDates must choose between v0.StateItemDlmsV1Symon.GetListPLC and GetList based on dll.IsPLC, which is how the other list readers appear to pick their transport. That reaches the protocol's dll through the existing using static ce308.Prot. The handlers take raw pointers, so the class becomes unsafe partial. I also need System.Collections.Generic for List<IntPtr>, and a using for TPO.

Tests should cover several cases. A ValueID equal to list.Count gives an error, and one just below it gives the formatted date. "1.2.23" becomes "1.02.23". Only the parts after the first are padded, so a single-digit day probably stays unpadded, and I should check that this is acceptable. A missing POINT() reply marks every value as an error. A shorter POINT() reply marks only the trailing parameters as errors. The PLC and non-PLC paths should also be checked to confirm that each reaches the right list reader.